The ribbon's popups still read layout constants, such as expanded gallery padding and heights and the content area height, straight from the style set. Style constants are moving to being looked up per active ribbon style, so the gallery and group popups should size themselves from whatever ribbon style is current, not a single shared table. The goal is for expanded galleries and group popups to keep matching the ribbon's look when styles change, without stale or mismatched dimensions. The project should also build cleanly where the DropDownAlignment name is ambiguous.

Right now GalleryPopup figures out the gallery panel's MinHeight from `_rg.StyleSet.ConstSet`. In scroll layout it subtracts twice ExpandedGalleryPadding from the available height. Otherwise it uses ExpandedMediumGalleryHeight or ExpandedGalleryHeight minus 4, picked by `ScalingMedium`. GroupPopup2 sets the pane height from ContentAreaHeight minus the TabPagesArea margins. All of these go to ConstSet on the style set itself. The constants now belong to each ribbon style, reached through `StyleSet.CurrentRibbonStyle.ConstSet`, so every one of these reads has to go through that property.

I'm keeping the change small. Each lookup gets redirected to `CurrentRibbonStyle.ConstSet`, and the arithmetic, the `LogicalToDeviceUnits` scaling, and the branches stay as they are. I won't cache the values in the popup. Reading them when the popup is laid out means a style switch shows up on the next open. Probably CurrentRibbonStyle always exists once a style set is in use, but I still need to confirm it can't be null before the style is applied. Other files also read ConstSet directly and need the same redirect; I'll search the project for them.

Separately, there is a `DropDownAlignment` name clash. It probably now also exists in C1.Framework, which this file imports along with C1.Win.Ribbon. A using alias that binds it to `C1.Win.Ribbon.DropDownAlignment` clears the ambiguity without changing any call site.

A test should open an expanded gallery in both scroll and non-scroll layouts, with medium scaling on and off, under two different ribbon styles. It should check that MinHeight follows the active style's constants. It should also check that the group popup pane height equals ContentAreaHeight from the current style minus the tab page margins.